ConvertIntToRGBColor in the time clock services declares a temporary result variable only to return it on the next line. The same kind of leftover clutter shows up across the time clock code. The method should read plainly and return its value directly, and its behaviour must not change.

Today ConvertIntToRGBColor declares a Color named result at the top and fills it from Color.FromArgb. It then returns it without reading it anywhere else. The local adds nothing. The byte handling stays exactly as it is: BitConverter.GetBytes on the integer, with b, g and r taken from indices 0, 1 and 2 and passed to FromArgb in that order, as the comment above describes. So I only need to drop the declaration and return the FromArgb call directly. I should not touch the byte order or the Convert.ToInt32 calls, because that would go past a tidy-up and could change colours.

This belongs with a wider clean-up in the same area: redundant ToString calls, casts inside foreach loops, and other locals that only exist to be returned. The callers that parse a double into an int before calling this method get a separate tidy-up. This method's signature stays the same, so nothing else needs to change for it. A test should pin down the value from the comment, 0x00FF8040, and check that it still gives the same Color fields before and after the change.